The ban/kick target presence policy reports a target who is present and uniquely identified as "InSteamLobby". The other outcomes read as Connected, Reconnected, Absent, Loading and Ambiguous. It should report "Connected" instead, so every caller reads the result against one consistent vocabulary.

There are two branches in the presence policy that name a uniquely present target. The first fires when there is exactly one Steam lobby match and one live row match, and either the player ID is unique or more than one panel row matches. The second fires when the target row is found, there is exactly one panel match, the player ID is unique and there is exactly one Steam lobby match. Both return BanTargetPresence.InSteamLobby. The shared enum now lists Ambiguous, Connected, Reconnected, Absent and Loading, with Ambiguous first so a default value permits nothing. InSteamLobby is not a member, so these returns must become Connected.

This is only a rename of the meaning. The conditions stay exactly as they are, and so does the fall-through to the later checks. Any code that switches on the old name probably needs the same update, including the kick follow-up and native ban route policies. Tests should check that both branches produce Connected and that ambiguous inputs still fall through.